The platform component's clipboard does not reach the real system clipboard. Copied text only lives inside the component, and pasting returns whatever was copied there, not what the user copied elsewhere. Copy and paste should go through the system clipboard. Also, an init result whose code cannot be read currently looks like code 0 and should be reported as a failure.

Right now CopyToClipboard saves the text in a private clipboardText field, and GetClipboardText returns that field. It never touches the OS clipboard, so text copied from another app can't be pasted in, and nothing copied here leaves the component. Unity already provides GUIUtility.systemCopyBuffer for reading and writing the system clipboard. So I'll route both methods through it, add the UnityEngine using, and drop the field. I don't want to keep the field as a cache too, because the two could drift apart. The existing test only checked that the field returned what was stored, so it needs to be replaced. The new test should copy through Lua and assert on systemCopyBuffer, then set systemCopyBuffer directly and assert that paste returns it. That covers both directions.

While I'm here, InitResult ignores the return value of int.TryParse. When the payload has no numeric code, or the code is malformed, int.TryParse sets code to 0, which is probably what the Lua side reads as success. I'll set code to -1 when parsing fails and mention that in the doc comment. I should check that Lua treats -1 as a failure.